The project wizard form (frmConvertProjectWizard) and several other forms declare fields that nothing assigns or reads. The build reports them as warnings, which hides the warnings that matter. I want those dead declarations gone while every form keeps working exactly as before.

The wizard class declares `components`, `layoutControlItem4` and `btnTestConnection` next to the real layout items. These three appear to be neither created nor referenced anywhere, so the compiler flags them as unused or never assigned. The neighbouring items such as `layoutControlItem3`, `layoutControlItem5` and `layoutControlItem16` stay, because they are still used. I could suppress the warnings with a pragma, but that hides the noise without removing it. Deleting the declarations is cleaner and matches the same cleanup in the other forms.

The main risk is `components`. A `Dispose` override, or a designer partial, that touches `components` would stop compiling once the field is gone, so I need to check every part of the class first. The same goes for any stray use of `btnTestConnection` in event wiring. A successful build with those warnings gone confirms the cleanup. A quick check that the wizard still opens and steps through its pages confirms that the layout is unchanged.